The sampling mode of a processing block is spelled differently from one device serializer to the next. One family uses frequency-span and order-tracking names, another uses plain frequency and order, and one protection path checks a "standard" mode. Anyone reading or extending the serializers has to guess whether these are the same modes. I want one consistent pair of names for the fixed-frequency and order-tracked modes, used by every serializer. The XML written for each mode must stay exactly as it is today, since devices consume it.

In this serializer, every monitoring block that depends on sampling switches on `processingBlock.Monitoring.Sampling.Mode` with two cases, `SamplingMode.FrequencySpan` and `SamplingMode.OrderTracking`. The pattern repeats for each block type. First a readable XML comment goes out before the element opens ("Narrow band definition method settings", or the order-tracking physical values). Then the attributes follow: `FMax` built from the bandwidth value in invariant culture with its unit symbol appended, or the order-tracking attributes from `WriteOrderTrackingAttributes`. The digital high-pass filter is written only in the frequency-span case. The dual-shaft relative block also tests for order tracking to decide how the integration count is chosen.

The sibling serializers name the same two modes differently. The standard monitoring writer uses `Frequency` and `Order`. The SIL protection code uses `FrequencySpan`/`OrderTracking`, and one path compares against `Standard` before writing the band-pass filter. These are probably the same two concepts under drifted names. The enum is being settled on `FixedFrequency` and `OrderTracked`, so every reference here has to move to those names or the project will not build. That covers the outer comment switch, the attribute switch, the separate high-pass condition, and the dual-shaft check.

I could keep the old names as aliases with the same underlying values. The code argues against that. Several methods here switch over the mode, and two enum members with the same value cannot both appear as case labels. Aliases would also leave readers with the same ambiguity the rename is meant to remove. A straight rename, done everywhere, is cleaner. The `Standard` to `FixedFrequency` mapping in the SIL band-pass check is not a pure rename, so I still need to confirm that `Standard` really meant the fixed-frequency mode there.

Behaviour has to stay byte-for-byte the same. Modes other than the two named ones still fall through and write neither bandwidth nor order attributes. The ordering constraints noted in the comments must hold. Every NarrowBand attribute, including `FMax` and the order-tracking ones, has to be written before the first child element, because XmlWriter rejects attributes after content. In one block the high-pass filter is written inside the frequency case right after `FMax`. In another it sits behind a separate condition that must also check the renamed mode, otherwise an enabled filter would leak into order-tracked output. The comments that still say "frequency-span mode" are probably worth aligning with the new name, though they do not affect output.

Other code also needs checking. That includes the enum definition itself, UI bindings and parsers that may map strings or stored values to these members, and any persisted configurations. If the enum's numeric values shift or its serialized names change, saved projects could load into the wrong mode. That needs a look before the rename is called safe for existing files.

Tests should serialize each affected block type once in fixed-frequency and once in order-tracked mode and compare the XML with the current output. They need to pin down several things:
- the comment sits before the element rather than inside it;
- `FMax` is formatted with invariant culture and no space before the unit;
- order-tracking attributes appear before any child;
- the high-pass filter is emitted only for fixed frequency, even when it is enabled during order tracking;
- the dual-shaft integration count in order tracking is the larger of the two channels' waveform average numbers, with X 4 and Y 8 giving 8 as the comment states.